Switching to a custom backend environment does not behave reliably. If the app is currently on Pruebas, choosing a custom setup is not treated as an environment change. Moving from one custom setup to another is treated as a change only because the current environment is not Pruebas. Separately, the identity service URL keeps whatever the previous environment left in it. Choosing Custom should always apply the new configuration, and every endpoint should end up with a well-defined value.

In ConfigurarEntorno, the Custom branch sets entornoSeleccionado by comparing ApiSettings.Entorno against EntornoConfig.Pruebas.Entorno. However, SetCurrentEntornoCustom writes "LOCAL" into ApiSettings.Entorno, so the comparison does not reflect whether anything actually differs. Coming from Pruebas, the selection is reported as no change even though the custom URLs may differ. Coming from one custom setup to another, it counts as a change only incidentally. Comparing against "LOCAL" instead would be wrong too, because it would suppress a switch between two different custom URL sets. The current environment name cannot tell me whether the custom URLs differ, so I will simply treat Custom as always a change. A URL-by-URL comparison is an option, but it is more than this needs. Whatever consumes entornoSeleccionado probably does extra work on a change, which is acceptable here.

Inside SetCurrentEntornoCustom, JaltatixIdentidadBaseUrl is never assigned, so a custom setup reached from Produccion would still talk to the Produccion identity service. The other non-custom endpoints there already use Pruebas values, so I will set this one to EntornoConfig.Pruebas.JaltatixIdentidadBaseUrl to match. I am leaving the customApiPort behavior alone. Tests should check two things. First, choosing Custom reports a change even when the current environment is Pruebas. Second, after switching from Produccion to Custom, the identity URL equals the Pruebas value.